The summary on the item document posting tests no longer matches what the class checks. It stops at production, but the class also covers stock adjustment reasons, stock reconciliation and depreciation catch-up. Meanwhile a test about a transfer received from a transit warehouse sits in the class, though transfers are not among the item documents it describes. The summary should list everything the class actually covers, and the class should hold only tests within that stated scope, so a reader can trust it.

The summary on ItemDocumentPostingTests says the class covers header extras, charges, line discounts, van warehouses, asset purchases, amended journals and production, each checked where the program shows the figure. The class now also has tests for stock adjustment reasons, for stock reconciliation (such as the one posting a COUNT_OVER recon and finding its docNo under source=RECON), and for depreciation catch-up. I will extend the sentence to name those three areas. I will keep the closing clause about checking each figure where the program shows it, because it still describes how every test here asserts.

The test Transfer_received_from_transit_lands_at_the_source_cost does not fit that list. It creates a TRANSIT warehouse TRN and a SHOP warehouse, sends five bolts from MAIN via transit, receives the transfer, and checks that the stock row with qtyIn above zero shows (5, 20) for quantity and value delta. That checks inventory transfer costing, not an item document posting on the chart. I could add transfers to the summary instead, but that would stretch the class past its stated purpose. I prefer to keep the class to what it says it covers.

Removing the test also removes the only check in this class that a transit receipt lands at the source cost. Before I drop it, I need to confirm that transfer costing through transit is checked somewhere else in the suite, probably alongside the other transfer or inventory tests. If it is not, that assertion on the receipt's quantity and value should go into a transfer-focused test class, so the behaviour stays checked. SetupAsync, OkAsync and TrailAsync stay in this class, since the remaining tests still use them.